Typing into the site, weekday or staff search boxes can crash the app. When the search text becomes null, for example when the box is cleared, the filter throws instead of handling it. A site with no name can also break the site search. Searching should simply filter the list and never throw, whatever the text or the data.

Each of the three TextChanged handlers, for searchSite, searchDay and searchStaff, sets listView.ItemsSource to MyItems filtered with Where. The filter's null guard is written as e.NewTextValue.ToLower() != null. That calls ToLower on the value it is meant to check, so a null NewTextValue throws a NullReferenceException before the comparison runs. ToLower never returns null, so the guard can never help. Because Where is deferred, the exception probably surfaces when the ListView enumerates the items rather than in the handler itself. The fix is to compare e.NewTextValue itself to null. With that, a null search text makes the predicate false and the list comes up empty rather than crashing.

In the site search I also guard i.SiteName != null before lowering it, since site records may come back without a name. I leave WeekdayName and StaffName as they are. Whether those can be null still needs a look at how MyItems is filled in those branches. A small fix here is better than reworking the filtering, because all three handlers share the same shape. A test should raise TextChanged with a null new value on each box and check that nothing throws. It should also check that an item with a null SiteName is skipped, and that a normal search still matches regardless of case.